The view models, starting with BankViewModel, can't be built through the dependency-injection container. The shared vertical base view model now takes its services through its constructor, so BankViewModel needs a matching public constructor. The container can then resolve it with its dependencies supplied explicitly, and not pulled from a service locator.

BankViewModel is a sealed partial class deriving from VerticalBaseViewModel<BankAccountResponseDataModel, BankAccountsResponse>, and it has no constructor of its own. The base now expects layout manager, verticals helpers, preferences, security, error, navigation, list alert banner helper, main thread, resource manager, RIA helper and nightly maintenance services. Without a forwarding constructor, the derived class probably won't compile, and the container can't resolve it. The fix is a public constructor that takes exactly those eleven services in the same order and hands them straight to base. BankViewModel keeps no extra fields, because the base owns them.

I'm choosing pure pass-through, not resolving any of these inside BankViewModel, so that every vertical (Borrow, Plan) follows the same pattern and stays easy to mock. Adding the constructor means importing the FinancialPortal client services namespace and the Core General and Helpers interface namespaces. Any place that still creates BankViewModel with no arguments needs a look. A test should build BankViewModel with mocks and check that it constructs and that the base receives each service.